After the hydraulics stop delivering energy, the engine's fast idle rpm always falls back to a fixed 1900, whatever mode the operator chose. In ECO mode the engine should return to that mode's rpm. Otherwise the mode setting is silently undone after each hydraulic load.

Right now UpdateHydraulicsRpmFeedback raises physics.fastIdleRpm to 1800 while energy.sensorDeliveredEnergy is positive, as the existing test shows. In the branch where the vehicle is not idling, it writes a hardcoded 1900f into VPvehicle.fastIdleRpm. That constant ignores the mode set through SetMode, so after any hydraulic work an ECO machine ends up at a non-ECO rpm. Instead of repeating the per-mode values here, I'll call OnModeChanged in that branch. It probably already applies the rpm for the current mode, so the mode table stays in one place. The IsIdling path stays as it is, and I still need to check that OnModeChanged has no side effects beyond setting the rpm.

The existing test should pin down this behaviour. It will select HydraulicRPMControl.Mode.ECO, deliver 50 units of energy and expect 1800, then drop to 0 and expect 1600 rather than 1900. I'll rename it to FeedbackFollowsTheHydraulicsAndKeepsTheMode so the name matches what it now checks.